Every scene builder, including the one for the Speed scene, wires the same UI fields by hand. These are the score panel with its four text fields, the time-wraith icon with its button, the five-more-lives button and its countdown text, and the volume slider set to full. The copies have already drifted apart: some scenes pass sizes and positions or add an Image, others don't. The shared fill step should set up this common UI, so each scene script holds only what is really specific to that scene.

Right now SpeedScene builds the score panel by hand: a ScorePanel Image created inactive, then curScoreText, curDeathsText, bestScoreText and bestDeathsText parented under it. For the game manager it creates timeWraithIcon and adds a Button to it, then calls Kit.Fill(game). It also sets a volumeSlider to 1 as a separate step. For the player manager it creates an inactive fiveMoreLives button with rewardsCountDown under it before Kit.Fill(players). Zigzag, Jump, Flipper, Classic and Runner repeat the same block with small differences. Some pass 540×960 or icon coordinates, and some add an Image to fiveMoreLives. Since Kit.Fill already fills the remaining fields by reflection, the cleanest fix is to teach Fill these field names and the structure they need. Each scene then just calls Kit.Fill(score) and relies on Fill for the rest, which is better than adding yet another per-scene helper.

What Fill has to reproduce: ScorePanel and fiveMoreLives start inactive, the four score texts and rewardsCountDown are parented to their panels, timeWraithIcon gets a Button, and the volume slider value is 1. The Kit changes are in another file and still need checking. In particular, Flipper and Classic relied on the Image component on fiveMoreLives and on specific icon positions, so Fill should keep those. A test should build each scene and assert these references are non-null, correctly parented, initially inactive where expected, and that the slider value is 1.